The uninstall flow has three problems. A quick second click on the uninstall button while Corel processes are being closed can start a second run inside the first. If one add-on folder cannot be deleted, for example because a file is locked, the rest of the cleanup stops and the registry-derived folders are never removed. The feedback report is built by string concatenation, so a quote, backslash or newline in the reason, email, phone or system fields produces broken JSON and the report is lost. Uninstall should run once, clean up every folder it can, and always send a valid report.

The uninstall click handler only disables the button after the process-closing branch. When Corel processes are running and the user confirms, KillCdr runs first. A nearby comment says the button is disabled before the first Delay, because Delay pumps input messages. The code does not do that: the first Delay is the one inside KillCdr, and at that point the button is still enabled, so a second click can re-enter the handler. I will set btnUninstall.IsEnabled to false inside that branch, just before KillCdr, and move the comment there so it names where the first Delay actually is. The later block that changes the content to "卸载中...", greys the foreground and disables the button again stays as it is. Disabling a button twice does no harm, and that block still covers the path where no process needs closing.

Folder deletion is done in two passes. The first pass reads the stored folder list. The second pass derives folders from the installed versions found in the registry and adds only paths the first pass did not record. Both passes are wrapped in one try, so a single DirectoryInfo.Delete that throws, for a locked file, an access problem or a path that changed underneath us, abandons every remaining folder and the whole registry pass. The comment says so outright. I want each delete to fail on its own, so I will wrap each Delete(true) in its own try/catch and continue to the next folder.

I will not collect the errors or retry. The outer try stays for failures in reading the list or the registry. A folder that failed is not added to uninstalledAddonPathList. That matters because the Contains check in the second pass compares against that list: if pass one fails on a path, pass two probably finds it again, tries once more and records it only if that attempt works. The block comment needs to say that failed folders are skipped and not recorded, in place of the sentence about one try covering both passes. The catch variable is unused, which will likely give a compiler warning. That is harmless.

For the report JSON, I will pass each free-text or system-derived value through HttpUtility.JavaScriptStringEncode: username, machineCode, osName, osVersion, osBit, osUser, reason, phone and email. It escapes quotes, backslashes and control characters, and the result is valid inside a JSON string. It also escapes characters such as < and > as \u sequences, which JSON parsers accept. Moving to a JSON serializer would be cleaner, but it means a new dependency and rewriting the builder. Encoding each value keeps the layout exactly as the server already expects. appVersion and the formatted uninstallTime are left unencoded, since they are produced by the program itself. Passing null is probably fine, because the encoder returns an empty string for it.

This needs using System.Web. Whether the project already references the assembly that provides HttpUtility needs checking. Elsewhere, the request's content type changes to charset=utf-8, which goes with sending a clean UTF-8 body.

Tests should check three things. First, a reason containing a double quote, a backslash and a line break produces a string that a JSON parser reads back to the original values. Second, with one folder in the stored list locked, the other listed folders and the registry-derived folders are still deleted, and the locked path is not in uninstalledAddonPathList. Third, with a Corel process running, the button is already disabled before KillCdr starts waiting, so a second click does nothing.